The admin library service test only checks that a newly added library partition's id shows up in the partition list. That leaves several partition behaviours untested: the display name is never checked, the update association between two partitions is never exercised, and nothing confirms that adding a partition with a blank display name is rejected. I want the test to cover these, so that a regression in partition naming, update associations or validation of empty names is caught rather than going unnoticed.

Right now the test adds a partition through AddLibraryPartition. It then asserts only that the partition's id appears among the Id attributes of the LibraryPartition elements returned by GetAllLibraryPartitions. A partition whose display name was dropped would still pass, and so would one whose update association was ignored. The validation path for an empty display name is never touched either.

I will add a second partition whose id is the first id with "n" appended. I will link the two with AddLibraryPartitionUpdateAssociation, passing the first as fromPartitionId and the new one as toPartitionId. Then I keep the GetAllLibraryPartitions document and query the specific LibraryPartition by its Id with XPath, using local-name() so namespaces don't get in the way. That way I can assert that its DispName is "Parts" and its UpdateAssocArray holds the new partition's id. A single association should serialise as just that id. If the array format ever joins several ids, this assertion is where it would show up. Querying by id also makes the plain id-presence check redundant, since a missing partition would make SelectSingleNode return null and the test fail.

For validation I will use m_server.Fault and pass a display name of a single space. Whitespace is the interesting edge, not just an empty element. I expect fault code "155", which I will note in a comment as CoreErrCodes.IllegalNullParam. The partition id for this call gets its own "x" suffix so it cannot collide with the real ones. The rest of the test, which adds the knowledge libraries to the first partition, keeps working unchanged.